When a user with a stored passcode opens the fingerprint/biometrics settings screen, the app asks for the passcode again just from the screen loading. The screen should only show the toggle as on, and the passcode check should happen only when the user flips the toggle themselves.

In BiometricsSettingViewModel.OnAppearingAsync, the PropertyChanged handler is attached before BiometricsEnabled is set from passcodeService.HasPasscodeStoredAsync(). The existing comment states that this initial assignment reaches OnPropertyChanged and, when a PIN is registered, opens the verification page. The handler cannot tell loading the stored state apart from a user toggle. That is why the prompt appears on arrival. The simplest fix is to set the stored value first and subscribe afterwards. Then only later, user-driven changes reach OnPropertyChanged. I prefer this over adding a "loading" flag checked inside the handler, because the ordering alone removes the cause. I also need to rewrite the comment to match.

One thing to check is whether OnAppearingAsync can run more than once on the same instance. If it can, the handler would be attached again each time, and that is probably worth a look.

The test should stub HasPasscodeStoredAsync to return true and call OnAppearingAsync. It should then assert that BiometricsEnabled is true and that no page was opened through the messenger.